In the star-selection block of UILotterySFellowPage, the star template object sits in a local named `temp`. That name doesn't say what it holds, even though it is cloned, its scale is copied, and it is hidden afterward. Please give it a descriptive name so the loop reads clearly, with no change in behavior.

Right now the code looks up the "Star" child under GrpFellow/GrpStar and stores it in `temp`. It then walks six slots, Star0 through Star5. For any slot that is missing, it instantiates `temp`, names the clone "Star" + i, reparents it to the GrpStar transform, and copies the template's localScale back. Each slot is then filled via UIUtility.FillNewStar, and the template is disabled with DisActiveGo. The logic is fine. The trouble is that `temp` suggests a throwaway value, while the object is really the template, and the existing comment already calls it that.

I'm renaming it to `starTemplate` at every use: the Instantiate call, the localScale copy, and DisActiveGo. The variable is local to this method, so nothing outside it needs updating, and behavior doesn't change. I'm not restructuring anything else, to keep the change a pure rename. A test isn't really needed. If one is added, it should check that six Star slots exist and that the template ends up inactive.